When a function request with parameters names anything other than "StartCompare", the dataset comparison service drops it. No signal is sent and no reply goes back, so the caller never hears anything. Such requests should be answered as unknown functions, the same way the service already handles them elsewhere.

Right now InvokeFunctionRequest(requestId, func, parameters) checks whether func.FunctionName equals "StartCompare". If it does, it wraps the request id and parameters in a SignalContainer and sends it to _MainStateMachine. Any other name falls through with no action, and the existing comment says as much. A caller that sends a wrong or misspelled function name with parameters gets no answer at all, which likely leaves it waiting or timing out.

A sibling overload takes no parameters and answers unknown functions. Instead of building a second error reply here, I'll add an else branch that delegates to InvokeFunctionRequest(requestId, func). That keeps a single source for the unknown-function response. It still needs a check that this overload does not itself route "StartCompare" back into this one; the else branch never passes that name, so no loop should arise here. A test should call this overload with an unrecognized name and confirm that the unknown-function reply carries the same requestId and that no signal reaches the state machine. A second test should confirm that "StartCompare" still dispatches the parameters.